Loading alerts from the server is unreliable. The alert loader turns each alert's type string into an alert type by exact name, and that lookup throws on any name it does not know. When it throws, the rest of the list is not parsed either. The filter, technical, trend and normal alert types, and the email and mobile delivery methods, are probably spelled in the code differently from how the server sends them. Those alerts should load with the right type, condition and delivery methods. Every screen and service that checks alert types should keep behaving as it does today.

The loader reads each alert's type string and passes it to Enum.Parse(typeof(AlertType), strAlertType). The comment beside it warns that an unknown alert type throws and stops parsing of the whole list. Everything after that step depends on the parsed value. The TrendPlus real-time check skips Filter and Price alerts. The switch deserializes the "condition" JSON into TechnicalAlertEquation, TrendAlertEquation or FilterAlertEquation. Alert history leaves Price empty for filter alerts. The request builder converts technical formulas to server format and then appends the interval to each indicator. It also sends "is_trend" as 1 only for filter alerts. The delivery methods are handled in a similar switch over AlertMethodType.

The cause is probably that Enum.Parse compares names exactly, case included. The server probably sends these names in upper case, such as FILTER, TECHNICAL, TREND and NORMAL for the alert types and EMAIL and MOBILE for the methods. Our enum members are spelled in mixed case, so those strings fail to parse or parse to nothing we recognise. Price, Chart and TrendLine keep their current spelling. Whether their server strings already match needs a look.

One obvious option is to keep the member names and pass ignoreCase to Enum.Parse. I would rather rename the members so each name is exactly the server's string. With matching names, parsing and any place that writes a type back out through ToString agree with the server without a special rule at every call. A case-insensitive parse only fixes the incoming direction. So I will rename AlertType's Filter, Technical, Trend and Normal, and AlertMethodType's Email and Mobile, to the upper-case spelling. The parse call stays as it is.

A rename touches every reference, and the compiler will point out each one that is missed. The alerts service creates Normal, Filter and Trend alerts, walks the list looking for trend alerts, and checks that a filter still exists before opening a filter alert. The alerts grid screen picks icons, button visibility, text offsets and tooltip widths by type. AlertMethodTypeControl decides whether an alert counts as a chart alert, unchecks the pop-up option for filter alerts, and logs actions per type. All of these need the new names, and their behaviour should not change. There is one thing the compiler will not catch. If an alert type or method is ever saved by its name, for example in local settings, serialized caches, or anything copied through ObjectUtils.CloneObject and stored, old saved values would stop matching. Those places still need a look.

Several edge cases matter. The TrendPlus real-time filter must still drop filter and price alerts. The request must still send is_trend as 1 for filter alerts and 0 for trend alerts, because the comment calls out that difference. Technical formulas must still be converted first and have the interval appended second. Filter history rows must still show an empty value. The email case still stores the address from value. The mobile case still creates a bare clsAlertMethodParam_MOBILE.

A test should feed the loader a list that mixes upper-case types with price and chart alerts. It should check that every alert comes back with the right AlertType and the right equation class. A second test should check that a FILTER alert with email and mobile methods fills Email_Method with the address and creates Mobile_Method. A third should check that the request for a filter alert carries is_trend 1, and that a technical alert's formula goes through both conversion steps.